Several local names in the SQL Server data layer describe the wrong thing, and that makes the code easy to misread. A variable called `RelatedColumnID` holds the related value from the main record, not a column ID. `dataEntityName` holds the entity's code. `paramNameBuilder` collects the VALUES list, not parameter names. Anyone tracing insert or sub-table logic gets misled. These names should say what they actually hold, in this file and in the related data-access files. Behaviour and generated SQL must stay exactly the same.

In the insert path for sub-tables, the code looks up the main record's column given by `bizData.RelatedMainColumnID` and takes its `Value`. It stores that in a local named `RelatedColumnID`, and there is a second copy of this pattern further down that falls back to `GetColumnValue` when `mainColumn` is null. The object is the related value. It gets written into the child row's `bizData.RelatedColumnID` column and then passed as a string into `UpdateColumnByFormula`. Because the local shares its name with the `bizData.RelatedColumnID` property on the same line, it reads as if an ID were being written into itself. I'll rename both occurrences to `relatedValue`, which also drops the PascalCase that C# locals shouldn't have.

In the insert-SQL builder, `dataEntityName` is assigned `de.Code`, and it is used both as the table name in the "insert into" string and as the entity argument to `sqlCommon.NewDocCode`. Calling it `dataEntityCode` matches the property it comes from and the `bizData.DataEntityCode` naming used elsewhere. The builder paired with `fieldNameBuilder` is called `paramNameBuilder`, but it accumulates `GetColumnFormatValue` results, which are literal formatted values placed after " values ". No parameter names go into it; the image parameters go into `paraTable` separately. I'll name it `valuesBuilder` so the two halves of the statement clearly correspond.

I'm not going further than renames. The string concatenation, the `Length == 0` checks that decide between "(" and ",", and the closing ")" all stay exactly as they are, so the emitted SQL text is identical. Restructuring the builder into a join, or reworking how related values are looked up, is tempting, but it would mix behavioural risk into what is meant to be a readability pass.

The same misnaming runs through sibling files in this namespace, so they change alongside this one. `GetRow` returns a single cell, not a row, so it becomes `GetCellValue` at every call site, including the `updateversion` reads and `GetColumnValue`/`GetColumnValueByCode`. The paging helper's `ParaTemp` holds an EXEC string and becomes `pagedSql`. In the tree-copy routine, `newID` actually holds the source row's ID and `newToid` holds the ID returned by `Insert`, so those become `sourceID` and `newID`. There, care is needed that each use moves to the right new name, because the old `newID` name is reused for a different meaning. A local `tableName` that holds `bd.DataEntityID` becomes `dataEntityID`. A redundant `idColumnValue ?? ""` after it was already coalesced from `keyValue ?? ""` can go, since the value can't be null at that point.

`GetRow` is private, so renaming it only touches call sites inside its own class, and the compiler will flag any I miss. The public `GetColumnValue` signature stays, so external callers are unaffected. The renamed locals don't collide with anything: `relatedValue` is also used in another file, but in a separate method scope, which is fine.

A test should pin the generated insert statement text for an entity that has a mix of column types, including an auto-increment column and an image column. It should also cover sub-table insert where the child's related column receives the main row's value, both when the main column is in the list and when it falls back to the database lookup. The output should match what the code produced before, byte for byte.